Loading a save accepts whatever object graph the file holds. A file that contains something other than the game state is fully built before the cast fails. It should instead be turned away with a clear "unexpected type" error, both from quick load and from the main menu's Load game.

Loading a save from another level keeps running the in-scene restore against the wrong scene. Two quick saves in a row can leave the save icon stuck. Save files are not closed if reading or writing throws, and each screenshot leaks a texture.

Today every load path creates a plain BinaryFormatter, opens the file with File.Open and casts the result of Deserialize to PlayerData. That covers the startup load driven by the "loadPath" pref, the quick load in this class and the load in CE_MainMenuLoadGame. The formatter builds whatever types the stream names, and the cast only runs afterwards. I want the type check to happen while the file is being read. A SerializationBinder on the formatter sees each assembly and type name before anything is built. So I'll add PlayerDataBinder beside PlayerData. It resolves the name with Type.GetType and allows only PlayerData, List<int> and List<bool>. Anything else throws a SerializationException saying "Unexpected type in save file". If Type.GetType returns null, it fails the same comparison and is refused. The save path builds nothing from the file, so it needs no binder. The main menu loader needs the same binder too, otherwise it stays the open path.

Checking the type after Deserialize returns is the tempting shortcut, because the cast is already there. But by then the graph has been built, so it doesn't meet the goal. I need to confirm that every type PlayerData actually holds is covered by the allowed set, the type of nodes in particular. If something is missing there, real saves will stop loading.

The streams are closed by hand, so an exception from Deserialize leaves the file handle open. That matters more now that refusing a file is an expected outcome. I'll declare the streams with using, both in the loaders and in File.Create on the save side. The existing Close calls can stay, since a second dispose is harmless.

In the quick load, when data.currentLevel differs from the active scene's buildIndex, the code stores loadPath and calls SceneManager.LoadScene. It then falls through into sTextCoroutine, NameCheck and the rest of the restore in the old scene. The new scene's startup load already handles it, so an early return belongs right after LoadScene. When a save starts while saveCoroutine is still running, StopCoroutine cuts saveAnimation off before it clears `saving`. The next animation then probably sees the flag still set and skips the icon. Resetting saving to false right after stopping fixes that. In the screenshot helper the render texture is destroyed but the Texture2D is not. Destroying it after EncodeToPNG is fine because only the byte array is used afterwards.

The tests should write a save file containing a List<string> with a plain BinaryFormatter. They should then assert that both quick load and the main menu's Load game log the SerializationException message. Another test should quick save twice, half a second apart, and check that "[save_icon]" appears and then clears after the wait.